The game board's controller is missing the chain behaviour that the rest of the game relies on. Nothing records a tile joining the chain, reports whether a tile is already in it, steps back one tile, or cuts the chain back to an earlier tile along with its drawn line segments. The blinking preview before such a cut, the balloon for a fully cleared grid, the flying bananas and the pirate reward update are also missing. After a chain is cleared, the refill step is started under the wrong coroutine name, so the holes left at the top of the columns are probably never refilled. All of this should work again.

Right now, once every column has dropped, the collapse routine starts the refill with StartCoroutine("addElement"). It waits on it, pauses 0.2 seconds, and continues. The comment above the column loop also says the empty slots are left for addElement to refill. The refill routine is probably now called placeElements. A coroutine started by a string is only matched at run time, so a stale name fails quietly instead of breaking the build. The grid would then keep its 0 cells. I am changing the call and both comments to placeElements, and I still need to confirm that a method by that name exists in the class.

The bigger gap is the chain itself. The shared state is declared elsewhere in the class: arDestroy, nbItemInChain, bananaForThisTurn and the balloon prefab. But this part of the class has no methods that act on that state for mainScript. I am keeping arDestroy as the single record of the chain, as an ordered list of [x, y] arrays, with nbItemInChain kept equal to its length. Adding a tile pushes its array, increments the count, plays "connect" and returns the count. The comment records that mainScript keeps that count as its banana stack. Whether a tile is in the chain and where it sits both come from one linear scan, which returns its index or -1. The yes/no check is just that index being at least 0. A separate lookup table would also have to be kept in step with the chain, and a chain is short, so the scan is enough.

Stepping back is deliberately narrow. Only the tile just before the last one counts. If the finger returns there, the last entry is removed, the count drops and "connectBack" plays. Any other tile gives false and leaves the chain alone. One case needs a look. With a one-tile chain, length-2 is -1, which is the same value the lookup returns for a tile not in the chain. I need to check whether mainScript can call this in that state.

The fast back cuts the chain to a given index. Each line segment is named after the index of the tile it ends on. So I pop entries until length is id+1. For each popped entry I destroy "lineRenderer" plus the new length, which is exactly the popped tile's former index. I also count how many of those tiles carried a "bananaGain" child, and the caller gets that bunch count back. After the loop, nbItemInChain is reset from the length. The tile is found by a tag made from its coordinates. If that lookup came back empty, the child check would fail, so a test should cover tiles that are mid-explosion. Passing the last index pops nothing but still plays the sound.

The blinking preview uses the same naming rule. It pushes segments id+1 up to nbItemInChain-1 onto main.lineFaded. When the finger moves to another earlier tile, main.clearFadeLine runs first and the preview is rebuilt. That relies on mainScript exposing lineFaded, clearFadeLine, bananaGiven and UIbanana, which still needs checking. The rest is small. The balloon is created at (0.5, -0.2, 1500), rises to y 1.2 over 1.5 seconds, and is destroyed. bananaRain adds to bananaForThisTurn, and when fly is set it sends one bananaGiven from pos to the counter through its move message. The pirate reward update stays empty, with a comment saying nothing calls setPirateHere, since pirate rounds never start.

Tests should pin down several things. Add, step back and fast back must leave nbItemInChain equal to the chain length. A fast back must remove exactly the segments after the target and return the right bunch count. The preview must mark the same segments a cut would remove. And after a clear, the refill must leave no 0 cells.